When a removed order, one that is not cancelled, gets deleted and the ERP refuses the deletion, nothing notices. The order stays in the system while the sync reports success. A refused deletion should count as a failure and come with a message naming the order and the reason.

In the removal branch, a cancelled order (`dane.Anulowany`) is kept and gets the cancelled status through `IStatusyDokumentow`. Any other order goes to `doc.Usun()`, and its return value is thrown away. The comment even says the result is not checked. So when the ERP declines the delete, `poprawnie` stays true and `ErrMsg` stays empty, and the caller probably treats the order as gone. I will check the bool that `Usun` returns. On false I set `poprawnie = false` and fill `ErrMsg` with the full original number (`dane.NrPelnyOryg`) and the document's own error text from `GetDocumentError`. That helper probably already serves other failure paths, so the wording matches.

I am not throwing an exception, because the method already reports failure through `poprawnie` and `ErrMsg`. The comment needs rewording to match the new behaviour. A test should stub `Usun` to return false and assert that `poprawnie` is false and that `ErrMsg` contains the order number. It should also confirm that a successful delete leaves both untouched.